The kiosk panel misbehaves in a few related ways. When the unattended server connection is slow, the watchdog keeps kicking off new connection attempts on top of the one already in progress, piling up "CONNECTING" cycles. Icon images loaded from the extern Icons folder, or from byte arrays, keep their source file or stream tied up, so the icon files stay locked and images can break once their stream is disposed. Reloading gallery items also does more than refresh the gallery. Connection attempts should not overlap, icon files should be released after loading, and changing items should just repopulate the menu.

The watchdog tick checks that `UnattendedSettings.Server` is set and then acts on `unattended.Connected`, which probably leads to `StartUnattended` when the client is not connected. `StartUnattended` is `async void`. It sets the label to "CONNECTING" and awaits a `Task.Run` that does the login work. Nothing stops the timer from firing again while that task is still running, so attempts overlap. I'll add a `connecting` field that `StartUnattended` sets on entry and clears after the await. If the field is already set, the method returns at once. The watchdog also skips its whole branch while `connecting` is true. The flag is only touched on the UI thread, both before the await and after it resumes, so a plain bool is enough. The catch inside the task calls `unattended.Logout()`, so the await itself should not throw and the flag always gets reset.

The image code has a known GDI+ problem. `new Bitmap(stream)` needs the stream to stay open for the life of the bitmap. Both `byteArrayToImage` and `GetIcon` return a bitmap whose stream is disposed at the end of the `using` block. `GetIcon` also opens the file with `FileMode.Open`, which defaults to read/write access. I'll load into a temporary bitmap inside the using block, return a `new Bitmap(Loaded)` copy that no longer depends on the stream, and open the icon with `File.OpenRead`. That way the icon files can be replaced while the app runs.

The `Items` setter and the item-loading routine both call `MainMenu()`. Their goal is only to refresh the gallery, so they'll call `ucMainMenu1.PopulateGallery` directly. I still need to check what else `MainMenu()` does, such as switching visible panels, so that no caller loses behaviour it relied on. A test should show that two quick `StartUnattended` calls run only one login, and that an icon file can be deleted right after `GetIcon` returns.